The generated interop wrappers give three different names to the value returned by InteropTrace.Log.BeginNativeCall, depending on which wrapper you open: __timestamp, beginMs or interopTraceId. Two of those names suggest a time in milliseconds. The code only ever uses the value to match a begin entry with its EndNativeCall or HandleDestroyed entry. This makes the wrappers misleading to read and awkward to search. Every wrapper should use one name that describes the value as an identifier for a single traced native call, with no change in behaviour.

Every native call in these wrappers follows the same tracing pattern. A local takes the result of InteropTrace.Log.BeginNativeCall, which is given the entry point name and a handle (IntPtr.Zero for the create paths). The native function runs. Then the same local goes to EndNativeCall, with the returned handle or IntPtr.Zero plus errorInfoHandle, or to HandleDestroyed on destroy paths. The local has no other use. It is never compared, printed or combined with anything in the wrapper. Its only job is to tie the closing trace entry to its opening one.

The naming problem comes from the wrappers being produced, or hand-kept, in several styles. The offline map parameters key and item info wrappers call it __timestamp. The geodatabase wrapper calls it beginMs and uses nameof for the entry point. The array builder wrapper calls it interopTraceId and uses nint. A reader who sees beginMs will reasonably think the wrapper does arithmetic on a duration, and it does not. A double-underscore prefix is also a poor choice in C#, because names with consecutive underscores are reserved for the compiler and implementation. I still want to check inside InteropTrace whether the token is built from a clock or from a counter. Either way, that detail belongs to the tracer, and the wrapper should not encode it in a name.

I am choosing a plain, neutral name used everywhere, not a wrapper type or a using-style scope around the call. A scope object would change structure and allocation in hot interop paths, and it would also change the ordering that the comments describe carefully. Right now the trace entry is closed before GC.KeepAlive and before Interop.CheckError, so a failing call still leaves a complete log pair. A rename keeps every statement exactly where it is and only makes the intent readable.

The one real risk is a name clash. The old prefixed name was unlikely to collide with a parameter or another local in a generated method. A shorter name could clash with a generated parameter, and C# would reject that as a conflicting local. Other locals in these methods are named returnValue, result, thisHandle, handle and errorInfoHandle, and none of them clash. I still need to search the generator's inputs for any API parameter that would map to the same identifier. Destroy paths that reuse the variable in the existing-instance branch need the same check.

The edit cannot stop at the wrapper files. Wherever a generator template emits these locals, it has to emit the new name, or the next regeneration will bring back the mixed names. The templates seem to differ: string literal versus nameof, IntPtr versus nint. That suggests more than one emission site, and each one needs updating. Any hand-maintained wrappers outside the generator need the same rename. Comments that talk about a timestamp or a begin time should be reworded to match.

No behaviour changes, so the main check is that every wrapper still compiles after regeneration. Beyond that, a useful test drives a create, a property get, a method call and a destroy through a tracing listener. It should confirm that each begin is matched by exactly one end or handle-destroyed record carrying the same token. A simple source-level check that none of the three old names remain in the generated output would also keep the naming from drifting again.